The local names in the price/dictionary code are misleading. The array of Cyrillic letters that builds the first-letter index is called `exist`, but it is really the letter mask the comments describe. The candidate word in the matching loop is called `comporator`, which is misspelled and suggests a comparer rather than a word from the reference list. Anyone reading or maintaining this code has to decode these names. The variables should be renamed so they say what they hold, with no change in behaviour.

The dictionary-building code declares a char array `exist` holding Cyrillic letters. The comment next to it calls it a mask. It loops over that array, collects every word from `Good` whose first character equals the current letter into an ArrayList, and adds that list to `dic` under the letter. Every letter gets a key even when its list is empty. Later, the matching loop pulls each entry of `arr` into a string `comporator`. It checks whether that string's length equals the input length, or differs from it by exactly one, and then calls `Price` on the input and the entry. Neither name matches its role. `exist` reads like a boolean or a set of found items, and `comporator` is a misspelled word that hides the fact that it is simply the candidate dictionary word.

I'll rename `exist` to `mask`, since the surrounding comments already use that term, and `comporator` to `word`. Both are locals, so every use sits inside these two blocks. In the first block that covers the loop bound, the first-letter comparison and the `dic.Add` key. In the second it covers the three length comparisons. I'll leave the `Price` call alone: it passes `(string)arr[j]` directly rather than the local, so it does not depend on the renamed variable. Making it use `word` would be a reasonable follow-up, but it goes beyond a pure rename. I still need to check that no other local or field named `mask` or `word` is in scope and would be shadowed or collide.

Behaviour must not change. The dictionary contents, the keys, and the length filter all stay identical. A useful check is to build the letter dictionary before and after the rename and confirm it is the same. I'd also run a sample input through the matcher and confirm the chosen word and price come out the same.